On a first start, before any Configuration.xml exists, asking for the settings throws instead of giving an empty configuration. It should return blank settings, with nothing accepted and a usable log, so the program can start cleanly and the user can configure it.

Config.GetConfig sets _instance to a new blank Config and then calls ReadConfig. ReadConfig opens Configuration.xml with a FileStream, and when the file is missing that constructor throws FileNotFoundException out of the first GetConfig call. Only a later call gets the blank object back. That blank object also has a null log, because the protected constructor does nothing. I plan to catch only FileNotFoundException in GetConfig, so a malformed file still fails loudly instead of being silently replaced. I will create the ConfigMgr.Log in the constructor. The deserializer probably builds its object through that constructor too, so loaded settings would get a log as well. ReadConfig should close the stream in a finally block, so a failed deserialize does not leave the file open.

The test has to start from a fresh singleton. _instance is static and lives for the whole test run, so I will reset it through reflection in the test class constructor. The new test should run in a fresh temporary directory with no Configuration.xml, call GetConfig, and check three things: the call does not throw, LicenseAccepted is false, and log is not null. Changing the current directory affects the whole process, so the existing read/save test probably needs to set up its own directory.